The puzzle-piece weighting and random selection stop at a hard-coded count of 4 characters. If the roster is not exactly that size, some characters' pieces are never counted or chosen, or the loop reaches past the roster. Both passes should cover every character the game defines.

The code in PuzzlePieces has two loops that walk the characters from CharacterEnum.CHAR_NINJA upward, and both stop at (int)chr < 4. The first loop adds up the weights from GetArray(chr) into a total. The second loop makes the weighted pick against a random number and ends early once chosenPiece is set. The literal 4 is tied to a roster size, not to the enum. Elsewhere in this work the SceneManager switches are moving from raw integers (including -1 for Panda) to CharacterEnum values, so characters are being tied to the enum in general. I'll bound both loops by CharacterEnum.NUM_CHARS. That makes the limit follow the enum and keeps the two passes in step, so the total weight and the selection always cover the same set.

This only holds if NUM_CHARS sits right after the last real character, and if GetArray returns a valid array for every value from CHAR_NINJA up to it. That still needs a look, especially with Panda now written as CharacterEnum.CHAR_PANDA instead of -1. A test should check that every character's pieces can be selected. It should also check that the weights summed match the range the selection walks.